The rating-prompt test only passes by forcing the player's build version to match the prompt settings shipped with the game. That couples the test to whatever defaults ship. It should instead configure the rating prompt the way an operator would through remote config, so the test states its own preconditions.

Right now RatePrompt_AfterTheFirstWin_SendsThePlayerToTheStore sets the "version" player setting to 0.0.1. It does this because the shipped prompt settings list only that build. The test therefore relies on the bundled defaults and on overriding the build number, and it breaks if either one moves. The test base now has SetRemoteConfig. It writes JSON to a per-test file and points GAME_REMOTE_CONFIG at it, to be fetched at the next boot. So I can supply a rating_prompt entry with TotalWinsBeforeShowing of 1 and a google store entry listing version 1.0.4. Because the config is read at boot, the call must come before StartAtMainMenu.

This is the same move the other tests are making. The forced-update test sets minimum_supported_build instead of the player version. The GameLift lobby test sets default_server instead of the dev-options field. Dropping the version override means 1.0.4 needs to be what the player build reports, which I should confirm. The test should still pin down one thing: after a single win, the settings flow opens the store.